ProjectManager's request handling is being spread over several partial-class files, and the document, script and whiteboard editing rules are getting unit tests. In this file, the calls to the node-name check and the document-mutation helper still name the class explicitly. They should read like ordinary calls to members of the same class, with behaviour left exactly as it is, so editing stays correct however the class is divided.

Today SetNodeName validates the new name through ProjectManager.EnsureValidAssetNodeName. The document mutation path and MutateWhiteboard both run through ProjectManager.ApplyDocumentMutation, passing the document or whiteboard, its OTInstance, the member id and the transform. Since these methods live inside ProjectManager, the class prefix adds nothing. It also ties the call sites to these helpers being static members reached by name. That becomes awkward once the class is split across partial files. Other parts already call members such as HandleProjectMetadataMessage unqualified. I'll drop the prefix at these three call sites and leave everything else alone: the arguments, the lookups in mOTInstances and maAssetChannels, and the broadcast to mlConnections.

An unqualified name binds to the same member as long as it stays on ProjectManager, whichever partial file holds it and whether it is static or instance. The one thing to watch is that no other partial part brings in a second member with the same name and signature, which would cause a clash. The new DocTransformTests cover the OT rules these paths rely on: concurrent edits converge, a concurrent insert moves the caret, transforms from another site or a future state are refused, and transforms survive a serialize round trip. They should keep passing unchanged.